The test fixture's `Run` and `ResetStore` helpers are public. They are only setup plumbing for the tests, yet they show up as part of the test project's public surface. Narrow them to the test assembly so only real tests and fixtures stay public.

In this test fixture class, `Run` opens an `OdbcConnection` and executes the given statements. `ResetStore` builds on `Run` to delete a project's rows (from `databaseinfo`, `domainobjectinfo` and so on) and recreate the small target database. The fixture also calls `ResetStore(ProjectId)` itself. Both are declared `public static`, which exposes throwaway setup plumbing as if it were API. Making them `internal` keeps them callable from other test classes in the same assembly. `private` would be tighter, but other test classes probably call these helpers, so I'll grep for callers before settling on it.

The edge case is a caller outside the assembly. That is unlikely for a test project, but it would need `InternalsVisibleTo` or would fail to compile. Behaviour stays the same, so no new test is needed. The existing suite compiling and passing is the check, including `ClientTests`, which now launches the client against the sample project.